When a panel keeps its existing name instead of getting a generated one, its circuit prefix is still set from the generated naming scheme, reusing the last index. That gives it another panel's prefix. A panel's circuit prefix should always match the panel's actual name.

Right now, in the isWithPanel branch, the circuit prefix is set to numPrefix plus panelIndex. That is correct only when the panel has just received a generated name such as "AL3". The old comment admits the problem: when a panel keeps an existing name, panelIndex does not advance, so the prefix reuses the last index. The prefix then points at a generated name the panel does not have, and it can duplicate the prefix of the panel that last took that index.

Rebuilding the kept name from numPrefix and an index is not possible, because a kept name need not follow that pattern. So I will read RBS_ELEC_PANEL_NAME from the panel itself and copy it into RBS_ELEC_CIRCUIT_PREFIX. That covers both the kept and the generated case with one rule. It depends on the name being set before this point, which I should check against the renaming code earlier in the loop. I also need to see how an empty or null panel name is handled, since AsString could return null. Tests should cover a panel that keeps a non-pattern name, which should get that name as its prefix, and a renamed panel, which should still get "AL3"-style prefixes.